The stream class value 3, which marks control/signal (information) streams, appears as a bare number all over pfslib. In some places it drives class assignment, XAML styling, arrows, routing and whether Speed is written. Readers cannot tell what 3 means, and the value is easy to mistype. The wanted outcome is that every place checking or setting this class names it meaningfully, with no change in behaviour.

Right now m_nStrClass is set to 3 in several places. One is the model-name constructor, for every model except PIP_L_PR. Others are when a stream named "Signal" is loaded, when the model name is empty (control signal), and in the ControlSignal setup. Other code compares against 3: the Speed attribute check in GenXaml, the ControlSignal polyline style, the end-arrow guard, and the Hysys block routing test. Only comments explain the number, and one comment even talks about "class 3" directly. I'll replace each literal 3 with the INFORMATION member of a StreamClass enum, cast to int. The field stays an int, so serialization and the other comparisons are untouched. Converting the field's type would spread much further.

Heat (1), Work (2) and 0 remain literal for now. Whether they get named too still needs a look. Every literal 3 tied to m_nStrClass across the files must switch together, or the meaning drifts. The enum value must equal 3 exactly. A test should confirm that the generated XAML is unchanged for a signal stream: no Speed, the ControlSignal style and no end arrow. It should also confirm that a PIP_L_PR stream still emits Speed as flowspeed + 1.